Choosing hardware handshake code 0 in the RS-232 settings currently fails while the serial control block is being filled in. Code 0 should be accepted and should set the RTS and DTR control to the mode meant for code 0, just as codes 1 and 2 work.

In the switch on psRS232Set.bHardwareHs, case 0 assigns dcb.fRtsControl and dcb.fDtrControl from BitVector32.CreateSection(0). CreateSection requires a maximum of at least 1 and throws ArgumentException for 0. So this branch never reaches the assignments of fOutxCtsFlow and fOutxDsrFlow, and the whole setup fails for code 0. The intent in the comment is that code 0 maps to an empty section. A default-constructed BitVector32.Section is exactly that: mask 0, offset 0. It needs no maximum at all, so I use new BitVector32.Section() for both fields. Faking it with CreateSection(1) would give a different mask and change the meaning.

I am correcting the comment so it no longer claims CreateSection(0) is valid. The other cases probably still use CreateSection(1) and CreateSection(2), which are legal, but I still need to check that. A test should set bHardwareHs to 0, confirm no exception is thrown, check that both sections have Mask 0, and check that fOutxCtsFlow and fOutxDsrFlow are 0.